The checkbox widget, like its sibling controls, does not build against the current translation context and component base. It calls mode checks, a tag-registration helper and a separator writer that are not the ones the rest of the widgets use, and it keeps checked state without declaring it. It should compile and emit the right target tag and attributes for native HTML and WeiXin HTML output.

Today GetTargetTag branches on GetTransContext().IsAppMode() and IsMiniMode(). In the mini branch it registers the checkbox tag through RequireTag. WriteBindAttributes separates attributes with WriteSeparator. IsChecked() also needs a backing field for the checked state, and the class does not declare one. The sibling controls (button, radio, list header, cell, list) are being moved the same way. They map app mode to IsNativeHtml, the mini program to IsWeiXinHtml, registration to AddUseOutput and the separator to WriteSpace, so I follow that mapping here. Inventing per-class aliases for the old names would keep two vocabularies alive.

Behaviour should not change. In native HTML the checked state still picks the returned tag. In WeiXin HTML the checkbox tag is recorded as a used output and the same tag is returned. Every other language falls through to the plain tag. The note that isEnabled is false only for the app tag still holds under the new check. Tests should pin the tag per language and checked state, confirm that WeiXin records the use output, and check that a space comes before the type attribute.